In the startup serial-number check, the local that holds the EEPROM serial is called plain `value`. This makes the format-upgrade logic hard to read, and the name mixes up with `value` in property setters nearby. Give it a descriptive name, and keep the behaviour exactly the same in both the controller and the simulator.

Right now the code reads `InstrumentSerialNumberEEPROM` into a local named `value`. If that string is 6 characters long and neither its first nor its second character is '0', it prefixes "00" and writes the result back to the EEPROM property. The controller then sets `needRestart`, and the simulator sets `wasOldFormat`. The logic is correct, but `value` says nothing about what it holds. It also looks like the implicit `value` of a setter, which is confusing next to property code. I'll rename it to `serialNumber` in both places and change nothing else. I'm not merging the simulator's nested ifs into the controller's single condition, because that is a separate change and would make this one harder to review.

Neither scope already has a local called `serialNumber`, so the rename doesn't shadow or collide with anything. The checks stay exactly as they are: length 6, and both of the first two characters not '0'. A test should pin these down: a 6-character serial with neither of its first two characters '0' is rewritten with "00" in front and triggers the restart or old-format flag. An already-padded serial, or one whose first or second character is '0', is left alone. Serials of any other length are left alone too.